In the month/year entry popup under the settings menus, the two glow animations are held in fields called tween1 and tween2. Nothing in the names says which glow each one drives. A reader has to check the doc comment or trace which target each tween gets before working on the pulse, focus or alert code. Please give these fields names that say which glow they animate. It is a clarity-only cleanup: the fade timing, the focus behaviour and the stop-on-alert behaviour must stay exactly as they are.

The popup has two input boxes, month and year, and each has a glow bitmap that pulses. The month glow is driven by the TweenMax in tween1. GlowMonthFadeIn sets positionInit 0, positionEnd 30, target mc_monthGlow, duration 0.5 and removeTweenOnComplete, then chains to GlowMonthFadeOut, which runs the same values in reverse and chains back. tween2 does the same for mc_yearGlow through GlowYearFadeIn and GlowYearFadeOut. Both tweens are created in the constructor. InputMonthFocusInHandler and InputYearFocusInHandler kill their tween and hide the matching glow. The branch that raises the alert kills both tweens, sets removeTweenOnComplete again and hides both glow children.

The problem is only the naming. The doc comment on tween1 exists partly to explain that tween1 is the month glow and tween2 the year glow. That comment is doing work the names should do. In the alert branch, the year tween is killed before the month one, and with numbered names it is easy to pair the wrong number with the wrong glow while reading. Everywhere else the file names things by role, such as mc_monthGlow and tf_yearInput. I'll rename the fields to monthGlowTween and yearGlowTween to match those.

I also thought about folding the four fade methods into one helper that takes a tween, a target and a direction. The structure invites it, because the bodies differ only in those values. But that changes how OnComplete is wired and brings risk into a change meant to be purely cosmetic. I'll leave the fade methods as they are. Likewise I won't touch the alert branch, which looks the glows up again with GetChildByName even though mc_monthGlow and mc_yearGlow are already held as fields; that belongs to a separate cleanup.

The rename has to reach every use: the two declarations, the two constructor assignments, all four fade methods, both focus-in handlers and the alert branch. The doc comment above the month field names both tweens, so it should use the new names too. Both fields are private, so no code outside this class can refer to them. I should still search the project for the old names, in case something binds to them by string or reflection. That seems unlikely, but it is cheap to check.

The one real way this could go wrong is a crossed rename, where a month method ends up touching yearGlowTween or the reverse. The compiler would not catch that, because both fields have the same type. So I'll read each method and check that the tween and the Target agree: monthGlowTween always with mc_monthGlow, and yearGlowTween always with mc_yearGlow.

Nothing here changes behaviour, so the tests should pin down what already happens. Focusing the month input should stop and hide only the month glow, and focusing the year input only the year glow. Triggering the alert should stop and hide both glows. The fade chain should keep alternating between 0 and 30 with the 0.5 duration. If there are no automated tests for this popup, a manual check of those three interactions is enough.